When a UIBadgeControl is destroyed, its handler for active-club changes stays registered on the inventory events. Later club changes then call into destroyed badge objects, which can cause errors and leaks. A destroyed badge should stop receiving these notifications.

In SetUp, once the control is not yet set up, it subscribes Event_OnActiveClubChange to InventoryEvents.Instance.OnActiveClubChange when lSetEvent is true. It then sets m_IsSetup. Nothing ever removes that subscription. InventoryEvents.Instance is probably a long-lived singleton, so it keeps a reference to every badge that ever subscribed. The next club change then runs the handler on a destroyed MonoBehaviour, where touching its components will likely throw.

The fix is to unsubscribe in OnDestroy. I only do it when this instance actually subscribed, because SetUp may have been called with lSetEvent false or never called at all. To know that, I keep a separate m_EventSet flag, since m_IsSetup is also set when no subscription happened. I clear m_EventSet after unsubscribing.

One thing needs a check: whether InventoryEvents.Instance can be null or already torn down when a badge is destroyed during scene unload or application quit.

A test should cover three cases. A badge set up with lSetEvent true and then destroyed is no longer invoked on a club change. A badge set up with lSetEvent false is destroyed without touching the event. A badge destroyed without ever being set up also leaves the event alone.